The option menu on this measurement screen offers the horizontal-angle-zero setup and, when the output package is present, the serial output type, but it has no way to reach the measurement offset settings. Users need that entry so they can apply an offset while measuring from this view.

The OptionMenuDatas override takes the base list, or makes an empty one, and appends items with SelectItemData.AddMenuItem. It always adds HA0Set, and it adds Serial only when AppPackageTool.CheckPackage(AppPackage.Output) passes. Nothing here points at BaseMeasureTSView.OptionMenuItem.Offset, so the offset option cannot be reached from this menu. I want to add an unconditional item titled by CommonTitle_MeasureOffset that maps to OptionMenuItem.Offset. It goes right after HA0, so it shows up whether or not the output package is installed, and it follows the same inline cast-and-ref pattern as the other items.

In the enum, RecordStation is currently its own plain member. I am turning it into an alias of Offset, the same way HeightSet and others already alias shared values. Because of that, any switch or handler that still branches on both RecordStation and Offset probably needs a look, since they would now be duplicate cases. A test should confirm that the menu lists Offset with and without the Output package, and that choosing it opens the offset handling.